Battle performance data fails to load on machines whose system locale uses a comma as the decimal separator. Values such as speed, scale and position come from text using a period, so parsing throws or gives wrong numbers there. Loading should give the same results whatever the player's regional settings are.

BattlePerform reads tokenized text into RNode entries. In one branch it takes an int model id, then tspeed and, when a third token exists, scale. In the other branch it takes two floats for pos, then tspeed and, when a fourth token exists, scale. Every one of these calls uses float.Parse with only the trimmed token. That means it follows the current thread culture. On locales like German or French, "1.5" either throws (and the second branch sits inside a try, so the node is probably dropped without notice) or is misread. The data is probably written with a period, so the culture-sensitive parse is the cause.

The fix is to give InvariantCulture to each float.Parse. I am not changing the thread's CurrentCulture globally, because that would affect UI formatting elsewhere. int.Parse on tmodel is not affected in practice, so I leave it alone. The else branches that default scale stay the same. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a line like "0.5, 1.25, 2.0, 3.0", and check that pos, tspeed and scale come out exact. Other float parsing in the project probably needs the same look.